Each test class in the test files carries a Japanese comment that begins with a prefix such as "J18:" or "J24:". Readers are not told what these codes mean, and they add noise. The comments should keep only the descriptive text, for example "タブ区切りセル", so they are clear on their own.

In this file, five test classes have a heading comment: TabCellTests, TypeExTests, SharedMemoryTests, SafetyLockerTests and TronTests. Each comment is a "J" code (J18 through J24) followed by a short Japanese description of the area under test. The numbers come from some outside numbering that the tests do not otherwise use. The numbering also has gaps, with no J22 here, so it suggests a list the reader cannot see.

I am keeping the description and dropping only the prefix. The text still tells the reader which feature each class covers. The same cleanup has to happen in the other test files that use J1–J17 and J23, so every heading follows one style. Only comments change, so no class names, test attributes or code are touched, and tests need nothing new. The suite should just build and run as it did before.